Across the zp_Dao data-access classes, every insert and update passes the result of SqlHelper.ExecuteNonQuery through Convert.ToInt32 before checking for affected rows. The conversion is noise and hides what the value is. The affected-row count should be used directly, with each method still returning true when at least one row is affected.

Each of these DAO methods builds its SqlParameter array and calls SqlHelper.ExecuteNonQuery with CommandType.Text. It then wraps the result in Convert.ToInt32, stores it in a local int (count, result, n, res, rowCount and so on) and returns whether it is greater than zero. ExecuteNonQuery probably already returns an int, the affected-row count, so the wrap does no work. It also suggests, wrongly, that the value might be an object, the way ExecuteScalar's is. I should check SqlHelper's signature to be sure it returns int. If it does, assigning the call directly compiles and behaves the same way.

I'm applying the same edit across every DAO file so the pattern stays consistent, rather than leaving some of the conversions in place. The edit touches only the assignment. The return-count-greater-than-zero check and the surrounding ResEditTime calls stay exactly as they are. A test only needs to confirm that an insert or update still returns true when a row is affected and false when none match.